Two enemy ship flight patterns behave wrongly. In one, the turning phase lasts far too long: starting from -90, the target sweeps through 445 degrees, more than a full circle, before the ship moves on. In the V-to-S descent, slow motion barely slows the ships, because the time scale only adds to their speed. Both patterns should look right and respect slow motion like other moving objects.

In the turning pattern, the angle starts at -90 and the phase ends when `turnCount == 1` and `angle.x >= 355.0f`. That is a 445-degree sweep, so the ship loops past where the pattern should hand off. I am lowering the threshold to 175, which gives a 265-degree sweep, and updating the comment to match. The descent branch moves at `(TIME_SCALE + |x|/2) * 4`. Because `TIME_SCALE` is only added, reducing it takes off a fixed amount instead of scaling the whole speed, and the part that depends on x ignores it completely. Multiplying gives `TIME_SCALE * (1 + |x|/2) * 4`. This keeps the S-bend shape and scales the whole speed.

When `TIME_SCALE` is 1, the new formula matches the old one exactly. At x = 0 the factor is `TIME_SCALE`, and at x = ±2 it is `TIME_SCALE * 2`, so the comment changes too. The missile scripts are being brought into line with `TIME_SCALE` in the same way. A test should check that the descent step is proportional to `TIME_SCALE` at several x values. It should also check that `turnCount` advances when `angle.x` first reaches 175 and not before.